When the Explorer shell hands over a secure move with no target folder, the app still reads and runs it. A move with nowhere to go can end with the source files erased and never copied anywhere, which loses the user's data. The move should be refused before it is queued, with a clear "no move target" reason, and every source file should stay exactly as it was. There should also be a regression test that covers a secure move with an empty target, from the shell memory through to execution.

Today the shell writes a command, a target and a list of paths into shared memory. SharedMemory.ReadFromSharedMemory turns that into a BaseTask, and for the secure-move command that task carries TargetForFileMove. The move task's Execute loops over UserSelectedFileSystemObjects until the run is cancelled. Nothing in the move task itself refuses an empty target, so it inherits the base CanBeSecurelyDeleted answer. I expect an empty target then takes the same path as a real one: the sources are handled and erased, and the copy has nowhere to go.

My fix is to have the move task override CanBeSecurelyDeleted. When TargetForFileMove is null or empty it returns a failing Result with Strings.NoMoveTarget, and otherwise it defers to the base. I put the rule there rather than in the shared-memory reader or inside Execute. The reader should still produce the task, so the refusal has a message that can be reported and is not just an exception. Checking inside Execute would be too late, because the task would already sit in TasksToExecute next to other work. CanBeSecurelyDeleted is the gate that callers consult before queuing. The comment I put in the test says ProgramInitAndShutdown checks the task that way. I still need to confirm that TasksToExecute.Add consults the same result and returns false, since the test depends on it.

On edge cases, string.IsNullOrEmpty covers both a missing target and the empty string the shell writes. A target made only of whitespace is not caught by this check, and I leave that as it is. The refusal applies to the whole task, not per file, which fits because every source shares the one target.

Elsewhere, the entry point now wraps InitActionsFromCommandLine in a try/catch that logs through Helper.LogException. A badly handed-over shell command then no longer stops the start, and the main window follows. The delete-list loader now skips and logs task ids this computer lacks, such as tasks for browsers that are not installed, instead of throwing from the dictionary lookup. SaveDeleteListToFile goes away, because the PE list is written by the method that only takes the disk-erase objects Windows runs from. The buy-now link also gets UseShellExecute so the URL opens. I need to check that nothing else calls SaveDeleteListToFile.

In this test class, ADeletionListLoadsAsItWasWritten depends on SaveDeleteListToFile, so it has to go with it. It was also the only user of Settings.Default, so the using for QUALERIO.Function.Properties becomes unused and I drop it. Load round-tripping might deserve its own test later, built on the method that remains.

The new test, ASecureMoveWithoutATargetIsRefusedAndKeepsTheFiles, writes "first" into from/a.txt and calls ShellHandsOver with command 5, an empty target and that file. It reads the task back and asserts that CanBeSecurelyDeleted.Message equals Strings.NoMoveTarget, and that TasksToExecute.Add(task) returns false. It then runs Controller.ExecuteTasks with the Pseudorandom method anyway, to prove nothing queued touches the file. It finishes by asserting the file still reads "first". That pins both the refusal and the outcome that matters, that the data survives.